Experiments have no way to feed their results into the pivot grid or the report views. Models can already show their statistics summaries there, but an experiment's per-scenario statistic summaries cannot be browsed, saved as a named pivot layout, or turned into reports tied to the experiment's model. Experiment results should be viewable and reportable just like model results.

The file currently has the experiment view selector (ExperimentViewSet) but nothing that adapts an Experiment2 to the shared caching infrastructure. The pivot grid and report views probably work against App.Caching.NamedViewsHolder and App.Caching.ClassifiedReport, which expect a SummaryData object plus a few overrides. So I am adding two small adapters in the same file. Each keeps a reference to the experiment and returns experiment.StatisticsSummaries() on demand rather than caching it, so re-running the experiment shows fresh data. The pivot source uses the experiment's Name as its display name and its own view-state element name, "ExperimentResultsPivotGrid". That keeps saved layouts apart from other pivot grids, though I still need to check that name against the others in use. It also reports IsExperimentView() as true.

The time period column should only appear when some summary actually has a non-blank TimePeriod, meaning a periodic statistic. I check that with Enumerable.Any and IsNullOrWhiteSpace, so empty or whitespace strings count as no period. The report source takes ProjectController for its base, points Model at experiment.ModelDocument(), and keeps the selected report in a plain field. Whoever constructs these views still needs a look. Tests should cover the column rule with all blank periods versus one set, and check that SummaryData reflects the current summaries.